When a hub's page-1 slots are read back, only the drop-downs reflect the stored choices. The keil and encoder panels' Press/Lock mode and the LED panel's tab and steady/flash setting keep whatever was shown last. So switching between controls shows stale settings. The panels should show what each control actually stores.

Today ShowSlots walks the panel's comboboxes and selects each one from slots[combobox.id], and does nothing else. Mode is stored in slot 3, the LED tab in slot 4 and steady-or-flash in slot 5, but nothing on the display side reads them. In the keil panel the marking of the mode buttons lives inside the OnMode click handler, next to the SetFunction write. So I can't redraw it from stored data without also writing back to the device. I'll pull that marking out into a static ShowMode(int mode) that OnMode calls before SetFunction. Then ShowSlots can call Ckeil_panel.ShowMode(slots[3]) for kind 1 and Cencoder_panel.ShowMode(slots[3]) for kind 4. The encoder's ShowMode still needs a check that it exists and redraws without writing to the device.

For the LED state I pick the Cled_panel by kind: keil for 1, t80a for 2, respond_led for 5. That panel gets is_input from slot 4 == 1 and is_blink from slot 5 == 1, then Update() to redraw. Other kinds get null and are skipped. The tests should set a non-default mode, tab and flash on one control. Pressing a fresh control should show the defaults: buttonl[0] marked at width 16, both flags false, l[3] visible and l[4] hidden. Pressing the first control again should restore Lock, input and blink. For the encoder, toggling between two controls should flip both its combobox visibility and its mode label.